When a merged quote (devis) PDF is produced for a client or supplier, the returned file is meant to land in the destination folder under the name built for the quote presentation. Today the copy targets the bare destination folder path instead, so the file does not end up with the expected name in that folder. The leftover-cleanup step also acts on the folder path rather than on the target file. The result should be a correctly named PDF in the destination folder, with any older copy of that file removed first.

In this block the code creates the destination folder, then computes szPathDocXmlForCliFou through szRenvFileNameForDevisPresentation plus ".pdf". After that it sets szPathFileNamePdfUpdateDocProperties to only szRajouteAntiBarre of szPathDestinationPdfOrDoc, which is the folder with a trailing backslash added. It then calls DetruireFichier on that path and hands it to bCopyFileWithFSO as the target for szPathFileNamePdfForRetour. The computed filename is never used. The copy therefore aims at a directory path ending in a backslash, and the delete aims at the same directory path. This probably either fails and goes down the error branch that writes to the DevisLM error log, or leaves the file without the expected name. The existing comment admits this mismatch.

The fix is to append szPathDocXmlForCliFou to the folder-with-backslash. With that one change, both DetruireFichier and the copy target the intended file. I'm not going to build the path some other way, such as reusing strDatasDevisWordArg fields, because the name is already computed in the line just above for this exact purpose. I'll update the comment so it describes the new behaviour: the file is copied under the computed name, and that same file is cleared first.

A few edge cases. szRajouteAntiBarre probably adds a backslash only when one is missing, so I expect the concatenation to give a single separator, though that helper is worth a glance. If the name function returns an empty string, the path reduces to "folder\.pdf". A test should pin down that after the merge, a file named after szRenvFileNameForDevisPresentation(...) + ".pdf" exists in szPathDestinationPdfOrDoc. It should also check that a pre-existing file with that name is replaced, not left in place, and that the folder itself is untouched.